The common helper class in ALROREN.Center.Comm offers URL encoding but has no way to ask for this machine's own IPv4 address. Callers that need to report or bind to the local address need one shared helper. It should skip loopback entries and fall back to 127.0.0.1 when nothing usable exists or the lookup fails.

Today this static helper class in ALROREN.Center.Comm only wraps things like HttpUtility.UrlEncode. Anything wanting the host's address has to do its own DNS lookup. I'll add a static method that resolves Dns.GetHostName() through Dns.GetHostAddresses and returns the first address that is InterNetwork and not loopback. I filter on InterNetwork because hosts often list IPv6 or link-local v6 entries first, and callers expect a dotted IPv4 string. Returning the first match is deliberate. On multi-homed machines the choice depends on the resolver's order, though the doc comment does not say so.

The edge cases are a host with only loopback or IPv6 addresses, and a lookup that throws SocketException. In both cases I return IPAddress.Loopback as a string, so callers always get a parseable value and never null. The file probably already imports System.Net, since IPAddress and Dns are used unqualified; that still needs a check. A test should pin down the InterNetwork and non-loopback filter and the 127.0.0.1 fallback.